Several test classes each carry their own private copy of the same small helpers for building command scripts. One helper repeats a typed command n times; another produces n dirt-button taps. SettingsTests and BoostTests both define the tap helper, and RewardTests defines the repeat helper. These copies can drift apart, and every new test file would have to paste them again. The tests should get these scripts from one shared place, and what they check should not change.

Today SettingsTests and BoostTests each declare a private static Taps(int n) that joins n copies of "GameTapDirtBtn.TapGetDirtBtn\n" using Enumerable.Repeat. RewardTests has a private Press(command, n) that does the same for any command. These are the only reasons those files import System.Linq. The Play static class already holds the shared test plumbing, and it runs the scripts through Do. That makes it the natural home for the helpers, so I'll put a public Press and a public Taps on Play and build Taps on top of Press. A separate helper class would split the test API across two places for no gain. So would an extension method on string. Keeping the names Press and Taps means call sites only gain a "Play." prefix.

After that, each test file drops its local helper and its System.Linq import, and Play picks up the import. The output has to be exactly what the old helpers produced: every command followed by its own newline, and nothing at all for n of zero. One case to keep in mind is a negative count, such as 476 minus _touch_count in BoostTests. Enumerable.Repeat throws on a negative count whether the helper is local or shared, so behavior there stays the same. I don't need a new test. The existing tests should pass unchanged, because their call sites now produce the same strings as before.